The plugin no longer builds cleanly against the Tekla API it now targets. Our JSON-backed contour point class is called ContourPoint, and that name probably clashes with Tekla's own model type of the same name. A few calls in the side plate code also no longer match what their callees expect. I want the side plate, and the other plates that read "contour" lists, to compile again and to read their contour points and make their bolt and weld calls with the same intent as before.

The side plate reads its "contour" list from JSON into a SortedList keyed by an integer. It builds one ContourPoint per entry and only adds the entries whose iId and iGroupId are both zero, using a running ContourId as the key. The trouble is the name. The file imports Tekla.Structures.Model, and the short name ContourPoint probably now resolves ambiguously there. The cleanest fix is to rename our class to JsonContourPoint, which makes clear that it is parsed from JSON. Aliasing Tekla's type in every file would also work, but it scatters a workaround everywhere instead of fixing the name once. The rename has to reach every user. The end plate, knife plate, filler plate, gusset plate and claw angle all declare or build contour points, so they all change together. Only the type name changes; how each class keys or filters its points stays the same.

There are two other compile issues in this file. GetBoltedParts calls bolts.GetBoltedPart with the plate, the part type and the hole type. I want to pass false as a fourth argument, and I still need to look at what that parameter controls so I can confirm false keeps the old behaviour for side plates. The flange weld call to WeldPlate gets two explicit 0.0 values after the thickness. Those parameters also need a look to confirm that zero matches what the call did before.

Elsewhere the same build work touches several things: an enum member rename for slot rotation, an added default in two GetBool calls, an extra argument to LogError, and the Polygon alias now pointing at the model namespace. A test should check that a side plate built from JSON still keeps only the contour points with a zero id and a zero group id, in their original order.